Keyboard scrolling on this form is broken. When the view is scrolled sideways and the user presses Page Down, Page Up or the Up or Down arrow, the horizontal position is lost. Left and Right do the same to the vertical position. Each key should move the view along its own axis only and leave the other axis where it was. Separately, the help, allocation and STMA override dialogs are opened modally and never released after they close, so every use leaves a form behind. They should be cleaned up once the user is finished with them.

The key handler builds a new AutoScrollPosition from the current one. As the existing comment says, the getter returns negative offsets and the setter expects positive ones. The vertical branches (Next, Prior, Down, Up) negate Y correctly but pass X straight through. The horizontal branches (Right, Left) negate X but pass Y through unchanged. So the axis that is meant to stay put is handed back as a negative number. The control probably clamps that to zero, which would snap the view to the left edge or the top. That matches the symptom described in the task: scroll right, press Down, and the content jumps back to the left.

The fix is to negate both components in every branch and apply the step to only one of them. The comment's worked example, where Y is read as -120 and the new offset becomes 170, still holds. I am keeping the existing if/else chain rather than restructuring it into something like a computed delta. The change stays small and in the same style as the surrounding code. The base ProcessDialogKey-style call after the manual scroll still runs, so focus handling does not change.

The second problem is the modal dialogs: frmHelpShow, the oAllocate dialog, and frmSTMAOverride. A form shown with ShowDialog is hidden on close but not disposed, so its handles and controls linger until finalization. I will call Dispose right after ShowDialog returns, in the same plain style the file already uses. A using block would also release the form if ShowDialog threw, and I considered it. But the explicit call is the least disruptive change, and none of these call sites wraps the dialog in other logic.

I have to make sure nothing reads the dialog after it is disposed. After the override dialog, the code checks BraneNo.gblnCanBypassWarn. That is a global, not a member of oSTMAO, so disposing first is fine. After the allocation dialog, CalculateRefundMeter and ReloadSchCSummary run. The comment says they pick up what was saved there, which suggests they read stored data rather than oAllocate's controls. That still needs a quick look to confirm. The help dialog is not touched after it closes. Its constructor still depends on this.Name being at least seven characters long, which I am not changing.

A test should scroll the form on both axes first. Pressing Down or Page Down should then leave the horizontal offset exactly as it was, while the vertical offset grows by 5 or 50, limited by the scroll range. Pressing Right or Left should leave the vertical offset unchanged. It is also worth checking the edges, so that Up at the top and Left at the far left stay at zero. For the dialogs, a test can open and close each one repeatedly and confirm that each instance is disposed afterwards and that the meter and summary still refresh.